The account number generation setup page in the Welririx.Billing code-behind has naming that breaks the file's own conventions. Several methods misspell "Segment" as "Segmant". Some parameters lack the p_ prefix or carry the wrong type letter, and one takes its name from installments though it is any group area. Some locals misspell "Separator" or use inconsistent prefixes. The inconsistency makes the code harder to search and read, and invites mistakes. Please tidy these names so they are spelled correctly and follow the prefix conventions. Behaviour must not change.

The setup page code-behind uses a Hungarian-style convention throughout. Parameters start with p_ and a type letter: p_iSegmentNumber for an int, p_s for strings. Locals start with l_, as in l_rReturn for a Result, l_b for bools and l_objAccountGenSegment for objects. A handful of members stray from this. BindOwnerTenantSegmant and SwapOwnerTenantSegmant misspell "Segment", which means a search for "OwnerTenantSegment" misses them. That hurts most next to the correctly spelled ValidateOwnerTenantSegment. Each has one call site in the file: one in the segment-binding switch and one in SwapSegments, both under AcctNoGenSegmentType.OwnTen.

The parameters drift too. DisablePageControls takes p_gaInstallment, but it only walks the Controls of whatever GroupArea it receives, so p_gaGroupArea describes it better. LoadAccountNumberGenerationSegment takes a bare bIncrementalMethod. ValidateMethodIncrementSegments and ValidateSegmentFields use a bare out bValid. SwapSegments calls its AcctNoGenSegmentType argument p_sSegmentType, as if it were a string, when it is an enum, so p_eSegmentType fits.

Inside SetSeparator and SetSeparatorCheckBox the locals are the worst. They use "Seperator" and "Separtor" and swap between l_chk and l_ch prefixes. In the unchecked branch there is an object l_ebSeperator next to an EditBox l_ebSeparator, two names one letter apart for two different variables, which is easy to misread. I'll rename the raw object results of FindControl and GetControlValueContaining to l_o names, such as l_oSeparatorValue, l_oSeparatorCheckBox and l_oSeparatorEditBox. The typed casts then use l_chkSeparator and l_ebSeparator. Reusing l_oSeparatorEditBox in both the if and else branches is fine, because each is scoped to its own block. While there, I'll drop the redundant extra parentheses around one EditBox cast.

I'm renaming in place rather than adding wrappers or aliases under the old names. All of these methods are private, so nothing outside the class can call them by name, and keeping the misspelled versions would defeat the point. The other options are to leave the names alone or fix only the method spellings. Neither gets the file to a consistent state.

The edge cases are mostly about whether anything outside the C# references these names. Private methods and locals are not reachable from markup, but it is worth a quick search of the project to confirm that nothing binds to BindOwnerTenantSegmant or SwapOwnerTenantSegmant by string, through reflection or in the .aspx. Out parameters renamed in the method signature do not affect callers, who pass their own variables. In ValidateMethodIncrementSegments, p_bValid is still assigned true first and then passed by out to ValidateCounterSegment, ValidateLocationIncrementorSegment and ValidateOwnerTenantSegment, exactly as before. Constant names like m_SEPARATORSEGMENTCheckBox stay as they are, because they map to control IDs.

For testing, a compile confirms every call site and use follows the new names. The behaviour that must hold is unchanged. Toggling a segment's separator checkbox should enable or disable its edit box and clear the separator when it is empty, as before. Switching a segment to OwnTen should still swap in the owner/tenant control and bind values. Validation should still fail, with the same messages, when the custom value, owner or tenant indicator, or StartAt length does not fit NumberOfDigits.